The burn chain power's AI simulation no longer builds. The fall mode it uses is not defined on the fall-mode enum, and the AI state's computer player probably no longer exposes its AI settings directly. It should compile and keep its behaviour: use the computer's override fall mode if set, otherwise let gems fall without respawn.

When PowerBurnChain simulates the power, it reads m_overrideFallMode from currStateAI.m_computer.m_ai and falls back to BoardAIFallMode.NoRespawn, then passes that mode to TargetPlaceAI.SimulateTargetFall. That enum value is missing, so I add NoRespawn to BoardAIFallMode. In SimulateTargetFall it should behave like Null and leave empty cells empty, and I update the comment there to say so. I also need to check that the switch has no case that treats the new value differently. The m_ai access is the other break. m_computer is probably typed more generally now, so that a ControlPlayer standing in for a networked opponent can sit in the AI state. The fields the AI needs live on ControlPlayerComputer.

I cast m_computer to ControlPlayerComputer at this one spot. The other option is to move m_ai up into the base type, but that would put AI settings on players that have none. The cast throws if this simulation ever runs for something that is not a ControlPlayerComputer. That should not happen, because only computer players run the AI search, but the call sites probably still need a look. A test should pin two cases. With no override, the simulated burn leaves emptied cells empty. With an override set, that mode is the one used.